The "look up the row, then insert or update" save mode is spelled differently in every server logic class: SelectInsertUpdate here, and Auto, Save, None, InsertOrUpdate and others elsewhere. Callers cannot tell which value a class expects. We want one shared name for that mode, used the same way in every class, with insert and update named consistently beside it.

Today this class turns GRezimObjEnum.SelectInsertUpdate into Insert or Update depending on DbTestExists(). The classes next to it follow the same pattern but key it on Nezjistit, Start, Auto, Unspecified, InsertOrUpdate, Zaznam, Read, Save, None, UpdateInsert or YouNotSet. The logic is the same in all but the class keyed on Start, so elsewhere the split is only in naming. Whether every one of those old members means the same thing to callers still needs a look. The plan is to have a single save member, plus insert and update, in the enum and to switch every class to them. I am not adding a shared helper, because one class (the one keyed on Start) decides from ixs_ssa.HasValue() and not from a database lookup.

The comment in this class still calls the mode SelectInsertUpdate and Insert/Update, so it should be updated too. All callers that pass the old member names also have to move to the new ones. A test should pin down that save becomes insert when the row is missing and update when it exists, and that only insert applies defaults.